The UI test classes (PSTests, FurnizoriTests, ContracteTests, AngajatiTests and probably others) query and seed the test database through a free-standing Scalar helper that takes the database fixture as its first argument. It reads as though the fixture were just data handed to an unrelated function. Running a query is really something the fixture does, and this form hides that. We want every test to run its SQL by calling Scalar on the fixture itself. Each test should keep exactly the same SQL and assertions, so the suite stays easy to read and its behaviour does not change.

Right now every test that needs the database calls Scalar(db, sql). Here db is the DatabaseFixture injected through the constructor; ContracteTests assigns it from the fixture parameter. The same helper does two jobs. In Produs, Furnizor, Angajat and Contract it runs INSERT statements to seed rows. Elsewhere it reads back single values such as PretUnitar, Email or COUNT(*) so the test can assert what a form saved. The helper's own definition, and whether anything besides these test classes calls it, still needs a look before I touch it.

I want the query to live on the fixture, so every call becomes db.Scalar(sql). I could leave the helper where it is and only rename things, but that keeps the odd form where the connection owner is passed in as an argument. I could also write the call as an extension method on the fixture. A plain instance method on DatabaseFixture is probably the simplest choice, because the fixture already owns the connection string or connection. Either way the call sites read the same, so my real concern is that the change is purely mechanical. Nothing else in the tests should change: not the SQL text, not the N'' prefixes on Romanian strings, not the 'admin' and 'Contracte' users, not the fixed timestamps.

The return type is the edge case that matters. Callers wrap the result in CDec or CInt, and some hand it straight to Assert.Equal against a String or against the integer literal 0. The member has to keep returning Object, exactly as the old helper did. If it were typed more narrowly, Assert.Equal could pick a different overload or need a conversion, and the COUNT(*) checks might start comparing differently. The INSERT callers throw the result away, so for them it only matters that the statement still executes. Once the member exists I also have to remove or retire the old module-level helper, and sweep every test class in the project for Scalar(db, …) calls. Missing one would leave a compile error or two helpers side by side.

No new behaviour comes out of this, so I don't need a new test. The existing suite is the check. The PS, Furnizori, Contracte and Angajati add, edit, delete and import tests should compile and pass unchanged. They cover both the seeding path and the read-back path, including the COUNT(*) = 0 checks after delete and the decimal checks after edit and import.